When I withdraw a friend invite I sent, the app treats it as if the other player rejected it and reports a rejection. A withdrawn sent invite should quietly disappear; only invites the recipient actually turns down should count as rejections.

UpdateValue currently filters canceled invites out of the incoming lists and assigns the rest to SendInvites and GetInvites. The comment says a withdrawn sent invite then just vanishes and CheckRejectInvates skips it, but that does not hold. The SendInvites setter probably diffs the new list against the previous snapshot held in the sendInvites field. A canceled invite is gone from the new list but still in the old snapshot, so it looks exactly like an invite that disappeared because it was rejected. Filtering only the new side is not enough.

So before assigning, I drop every canceled send invite, matched by Id, from the old sendInvites snapshot. The diff then never sees it, and a real rejection that is not marked canceled is still caught. I leave null entries in the snapshot untouched, skip the step when the snapshot is null or nothing is canceled, and compare Ids with Equals so a null Id does not throw. GetInvites stays as it is. I still need to confirm that the setter really diffs against this field. A test should check that a canceled sent invite produces no rejection while a plain disappearance still does.